When the app stores nodes refreshed from the server with overwriting enabled, a voucher the user just activated on this device loses its activation: the server copy replaces it and the expiry reverts. A newer local activation of a voucher should survive a server refresh, while the rest of the voucher still updates normally.

Today `Add` loops over the new nodes and calls `Put(node.ToJsonObject())` whenever `overwriteExisting` is set or the ID is not yet stored. So with overwriting on, the stored JSON is replaced wholesale. A voucher activated locally and saved through `Update` gets its `Activated` and `Expiry` values replaced by whatever the server copy holds, which probably lags behind the device. I don't want to switch overwriting off for vouchers, because their other fields should still refresh. Instead, when the incoming node is a `Node.Voucher` and the stored JSON has a later `Activated` than the incoming one, I copy `Activated`, `Expiry` and `ForceExpired` from the stored JSON onto the new JSON before the `Put`. Those three fields belong together, so I keep them as one unit. Comparing timestamps, rather than always keeping the local values, means a newer activation from the server still wins.

The doc comment needs a note about this exception. A test should activate a voucher locally, call `Update`, then `Add` the server reply with overwriting on, and assert that the stored voucher's `Expiry` still matches the local one.